The shirt-number colour parsing in NumberData stores red, green and blue in variables named like vector axes, and the footballer shirt setup uses an unclear name for the number it shows. Both make the code harder to read. Names should say what the values are, with behaviour left exactly as it is.

In NumberData, each child node's "r", "g" and "b" attributes are parsed as floats, divided by 255 to fit Unity's 0–1 range, and passed to a new Color added to listColor. The locals holding them are called _x, _y and _z, which suggests a position or vector rather than colour channels, so a reader has to match them against the attribute names. I am renaming them _r, _g and _b. I am not reaching for a Vector3 or a helper, because that would add structure for a readability problem that plain names solve. Parsing, scaling, argument order and the alpha argument all stay as they are.

The same kind of problem exists in FootballerBase. The variable shandom holds the shirt number to display. It comes from footballerData.shirtNumber, or from this.shirtNumber when footballerData is null, and is then passed to SetShirtTexture. The name tells a reader nothing, so I am renaming it displayedShirtNumber at its declaration and at its one use. Both renames are local and change no behaviour, so there is no new logic for a test to cover. It is enough to confirm that the project still compiles and that shirt colours and numbers render as before.